When the reader is opened without a book tab behind it, for example a local text file opened straight from the main form or the collection list, reaching the end of the text crashes. It should simply stop at the end, because there is no next chapter to load.

In the page-turn code of frmAllRead, a caret at or past the end of RichTextBox0's text counts as the chapter being used up. The code then calls mfrmNovelConetnt.ToolStripButton4_Click and takes that form's ToolStripLabel1 and texteditorDetail as the next chapter. That only works when the reader was started from a novel content form. Callers such as frmMain probably never set mfrmNovelConetnt when they open a whole local file. In that case the field is Nothing and the first member access throws a NullReferenceException.

The fix is to also require mfrmNovelConetnt to be non-Nothing in that same condition, using AndAlso so the check short-circuits. Then a standalone reader treats the end of its text as the end of the book and falls through to the normal path. I prefer this to giving standalone callers a fake content form. I still need to check what the code after the If does when it is skipped at the end of the text. A test should open frmAllRead with only mNovelContent and mNovelTitle set, move to the last page, and confirm that nothing throws and mSavePage still updates. Chapter reading from a content form should behave as before.